Hot key capture has two problems. When the IME is on, or a dead key is pressed, the key that gets recorded is wrong. Also, any key pressed without a modifier either becomes a hot key or wipes the hot key, depending on a flag. What is wanted instead: capture the real key even with IME or dead keys active, and treat only a bare Backspace as the way to clear the hot key, when the caller allows it.

Right now GetHotKey works out the key by swapping in e.SystemKey only when e.Key is Key.System. When the IME handles a keystroke, WPF reports Key.ImeProcessed, and for dead keys it reports Key.DeadCharProcessed. In those cases the real key sits in ImeProcessedKey or DeadCharProcessedKey, so the virtual key we store is wrong. A switch over e.Key that maps each of these three placeholders to its matching property fixes the capture and keeps the Alt path as it is. The second problem is the allow_key_without_modifier flag. When it is false, any unmodified key returns an empty HotKeyInformation. That means a user cannot bind a lone function key, and a stray letter silently clears the binding.

I'm replacing the flag with backspace_clears. A key pressed with no modifier is now accepted as the hot key. Only Backspace with Keyboard.Modifiers equal to None returns the empty value, and only when the caller asks for that. The check uses the resolved key, so a Backspace reported through the IME path also counts. Every caller that currently passes allow_key_without_modifier still needs a look, because the meaning of the boolean flips: true used to mean "keep unmodified keys" and now means "let Backspace clear". A test should pin down three things. Bare Backspace gives an empty hot key when the flag is true and becomes the hot key when it is false. Modified Backspace is kept either way. An ImeProcessed event resolves to ImeProcessedKey.